Machine 97 (the pumpkins machine) has its own progress panel. When a single spin fills that bar from empty, the machine should play its books pick bonus and then its win popup, pay the prize once, and return to idle. The test that checks this for machines with their own progress panel covers 117, 122 and 156, but not 97. Without that coverage we cannot tell whether 97's panel bonus runs at all, whether its prize is paid, or whether it is paid twice. We need 97 covered on the same footing as the other machines.

The theory A_machines_own_progress_panel_filled_from_empty_in_one_spin_plays_its_bonus runs for 117, 122 and 156. For each machine it picks a progress icon and the reel that shows it, and supplies placeholder scene files where the machine needs them (117's pick and win popup, 122's prize frame and icons). It configures the progressive ids, the icons and the bar size, and for every machine except 156 it fills that reel with the icon on every row, so one spin fills the bar. In the current configuration only 117 gets ProgressiveMiniGameId 2 and ProgressivePanelBonus. After the spin, each machine has its own branch of assertions. 122's is the fall-through check that prize_frame sits in big_win.

97 works most like 117. Its progress icon is the pumpkin, 18, on reel 0, and a full bar should open a pick (three books) and then a win popup. So 97 joins 117 on mini game 2 and on the panel bonus flag. I would rather reuse this path than write a separate test for 97, because the spin setup, the counting of popups and the wait for idle are already shared.

97 has a second panel: the orbs of its free spins, id 2. Its icons only come in free spins, so in a base spin that panel should be treated as empty. I set ProgressiveEmptyIds to 2 for 97 and leave the configured value alone for the other machines. How the engine honours that list probably still needs a look.

The placeholder scene has none of 97's panel, so I add it to the machine's own scene file. That means progress_bar_holder with show, lock and hide states, a progress_box bar inside it, the totalwin_txt and points_txt texts, and the castle and witch controls. A bar needs its own node kind, so the V2 placeholder reader has to accept "progress ID" and build a ProgressBar for it. The books popup gets a root with intro and three buttons, item_0 to item_2, each with win and dimmed states. It also gets total_win with its totalwin_text, a fly_partical control and the sound controls the pick drives. The control names have to match what the bonus code looks up, even where a spelling like fly_partical is unclear. The win popup uses totalwin_text, formula_text and back_button. These are not 117's _shade names, so 117's files can't be shared.

In 97's branch the test waits for item_0 and clicks it, then does the same for back_button, using FindButton each time so it doesn't race the popups opening. It then waits until the first spin ends in idle. The branch returns before the big_win check, which is 122's. A run that stalls on a button that never shows should fail with the message naming that button, which tells us which step broke.

The assertions fix three things. Exactly two popups show, the pick and the win, with no replay. The server balance ends above the starting balance minus the bet plus the spin's own winAmount, so the bonus prize was really added on top of the spin. The server balance also equals the session's CurrentCoins, which catches the client counting the prize twice or missing it. Waiting with spins == 1 also makes sure the bonus does not trigger a second spin.